Migrating a design between the centred build-plate frame and the old zero-based positive-XY frame moves objects the wrong way. An object at the old frame's origin should land at minus half the bed once centred, and the reverse should hold too. Today it lands at plus half.

The transformer builds a translation of xSign times half the reference bed's width and depth, with a zero Z shift. Right now xSign is -1 only for centred to LegacyPositiveXYV1 and +1 for every other pair. That gets the geometry backwards. The zero-based frame's origin sits at the bed's front-left corner, so a point at (0,0) there is at (-W/2, -D/2) in centred coordinates. Going legacy to centred must therefore subtract half the bed, and centred to legacy must add it. I only need to swap the two sign values and rewrite the comment so it explains the corner origin. With a 200 x 180 bed that gives (+100, +90, 0) for centred to legacy and (-100, -90, 0) otherwise. The guard that rejects a bed without finite width and depth stays as it is.

A test should transform a box at the origin in both directions on a 200 x 180 bed. Legacy to centred should put it at (-100, -90), and centred to legacy at (100, 90). Checking both directions pins the sign each way. Any documents already migrated with the wrong sign probably need a look, but that is outside this fix.